The battle code no longer builds now that the inventory types live under the App namespace. Some of its imports point at namespaces that are gone or no longer needed. Callers should also be able to open the side-by-side yes/no dialog without passing yes or no callbacks they do not need.

This file imports `Inventory` and `App.Network` at the top. The inventory types now sit in `App.Inventory`, so the bare `using Inventory;` points at nothing and breaks the build. The file sits inside `namespace App.Battle`, so the qualified `Inventory.Rod` in the `OpenYesNo` signature resolves through `App` to `App.Inventory.Rod` without any import. Because of that, I just drop the using. I don't need a `Rod` alias like the battle controller uses. `App.Network` probably has no remaining users here, but I still need to check that nothing in the file depends on it before removing it. The same pass renames enum members in sibling files (`__NULL__` to `None`, `Side.Player` to `Left`), and those need to be fixed consistently.

I'm making `yesCallback` and `noCallback` default to null so callers can skip them. That is only safe if the dialog checks each callback for null before calling it. I still need to confirm this in the yes/no handlers. A test should cover two things: the project compiles, and opening the dialog with no callbacks and then pressing either button does not throw.